The staging online/offline scanner list report does not work yet. Every member throws NotImplementedException: building the report body, setting up resources, saving the CSV, and reading or setting the staging info. A user who asks for the list of connected or disconnected scanners gets a crash. Both lists should render and save as CSV. The offline list should leave out activity but show the date of manufacture. This should stay consistent with the other staging reports.

Today StagingOnlineScannerListReport derives from ReportBase and every method throws. The constructor even ignores isOnlineList, so IsOnlineList is never set from it. The sibling staging reports, the scanner list and the session report, have the same stub surface: SaveCSVReport, CSVTitleRowVisable, Get/SetStagingReportInfo and an AddBody that throws. They are being filled in alongside this one on a shared StagingReportBase. That base holds the staging info, builds the title row plus one row per scanner from a fixed set of twelve values, picks columns by index, renders the table and saves the CSV. So the right move here is not bespoke code. I make this class a subclass of the base that only states which columns it shows.

The online list shows family, serial number, model, firmware, configuration, configuration version, activity and status. The offline list swaps activity for date of manufacture. Columns switches on IsOnlineList, and the constructor now stores the flag. InitScannerListReport loads "StagingOnlineScannerListReport" or "StagingOfflineScannerListReport" by the same flag. Callers probably still use SaveOfflineCSVReport, so I keep it. It always writes the offline columns, whatever the flag says, and honours CSVTitleRowVisable. The base sets that flag to true by default.

A test should pin these down:
- the column order for each flag
- that SaveOfflineCSVReport ignores IsOnlineList
- the title row toggling
- that an empty scanner list still yields the title row